Merging wires that form a chain breaks this command. That happens when a wire absorbed in one pair is itself the survivor of another pair. In that case Execute can run past the end of the merge list and throw. Redo can spin forever. Undo can also hang, or split the chain in the wrong order. Redo also clears terminals on wires that Execute leaves alone. Chained merges should execute, undo and redo cleanly, and Undo should restore every wire's geometry. Otherwise users lose work or hang the application while editing connected wiring.

The command stores merges as parallel lists. wireMerge1[i] is the survivor and wireMerge2[i] is the partner folded into it. In Execute, each pair runs a while(resetWire) loop. When wireMerge1[i] is no longer on tab.systemCanvas, the else branch does i++ and keeps looping with the same w1. That silently pairs w1 with the wrong survivor. If the last survivor is the one missing, the index runs off the end of wireMerge1. Redo copies the loop but has no else branch at all, so a missing survivor means resetWire never becomes false and the loop never ends.

A survivor can only be missing because an earlier pair already absorbed it together with its partner. So the right reaction is not to go looking for another pair. The pair should be treated as done. In both Execute and Redo I'll make the missing-survivor branch set resetWire to false. The outer for loop then moves on normally. I'll also rewrite the misleading comments, which currently describe the bugs as intended behaviour. Redo's terminal-clearing pass should match Execute's. It currently only skips deleteWires. It should also skip wires in wireMerge2, since those are about to be absorbed, and the doc comment that calls this difference deliberate goes away.

Undo is the deeper problem. Its walk down a chain of absorbed survivors does w1 = wireMerge1[wireMerge1.IndexOf(w1)]. That is just w1 again, assuming it is the first match. The inner while therefore never advances and never exits while w1 is off the canvas. The walk has to follow the partner link instead, through wireMerge2[wireMerge1.IndexOf(w1)], to reach the far end of the chain. The chain then has to be trimmed from that far end back toward wireMerge2[i], one wire per pass.

To do that, I'll keep a per-pair list of wires already split off. The list is fresh for each i. At the start of every pass I reset w1 to wireMerge2[i]. I walk forward only while the next partner is off the canvas and not already in that list. After the split, I record the wire I used. The outer loop stops on the pass where the walk doesn't move, meaning w1 still equals wireMerge2[i]. That is the direct partner, and it is split last. I considered keeping the old "else resetWire = false" shape, but that stops after a single split and leaves the deeper links merged.

Edge cases are these. A pair with no chain behind it should still run exactly one pass. The unmerged list has to be per pair, or a wire split for an earlier i would cut the walk short for a later one. I'm relying on IndexOf returning the first occurrence. If a wire appears as a survivor in more than one pair, only the first is followed, which probably matches how Execute built the chain. That is worth a look.

For tests, I'd build a three-wire chain where the absorbed wire of one pair is the survivor of another. Then I'd run Execute, Undo, Redo and Undo again. The tests should confirm that no iteration hangs and no index exception is thrown. They should confirm that each original wire returns to the canvas with its original points, and that terminals match after Execute and after Redo. A single unchained merge should also round-trip unchanged.